A compiled page class imports namespaces it never uses: DataFilter, DataGrid, DataGrid.Buttons and Tabs under Com.SelveDex.Common.Controls. They appear twice, in the ASP block and in the __ASP block. The page should import only what it needs. Then the build stops depending on those namespaces, and page code in the project is easier to read and keep up.

This page's generated code opens two namespaces, ASP and __ASP. Each repeats the same long list of using directives. Among them are Com.SelveDex.Common.Controls.DataFilter, .DataGrid, .DataGrid.Buttons and .Tabs. The page probably uses none of these. It does use Controls, Controls.Buttons and Controls.Items, along with DatabaseAccess, ObjectModel and ObjectPersister, so those stay. The same cleanup is going on elsewhere, for example dropping Controls.Buttons.Controls from the MultiColumnDetail.aspx code and giving pages explicit control declarations with narrow imports. I want this page to match that pattern.

I drop the four directives in both blocks, not just one, because each namespace block needs its own imports. The risk is an extension method or type that a bare name resolves through one of these namespaces. For example, a grid or filter type could be referenced without qualification somewhere below. I still need to check the rest of the file for that. The test is simple: the page compiles and renders as before, with no missing-type errors.